Debugging a .NET project has no end-to-end coverage. Nothing checks that asking the dotnet debug provider to prepare a session builds the project and gives back a launch for netcoredbg. That launch should use the vscode interpreter and the coreclr adapter id, and it should point at the built App.dll. It should also carry the launch profile's arguments and environment, with run-settings environment values taking priority. Without such a check, a regression in any of these quietly breaks F5 for .NET users.

The dotnet provider registers as an IDebugProvider with Id "dotnet". Its PrepareAsync takes a BuildContext and a pane and hands back a launch description: the adapter process (FileName, Arguments), an AdapterId, and a JSON Arguments object. I want one test that goes through all of it against the sample solution's App project. netcoredbg isn't installed in the test environment, but the debuggerPath option accepts any existing file. So I point it at /bin/true, and the test stays independent of a real debugger. That route is simpler than adding a fake adapter abstraction.

The interesting behaviour is how the environment gets merged. I write a Properties/launchSettings.json with a Project-type "App" profile. It sets commandLineArgs "--from-profile" and environment GREETING=profile and MODE=dev. The RunSettings passes GREETING=hi. The test should show that "args" starts with the profile's argument. It should also show that env ends up with GREETING=hi, so the run settings override the profile, while MODE=dev still comes through from the profile. I also want "program" to equal bin/Debug/net10.0/App.dll and to exist on disk, which shows PrepareAsync actually built the project and didn't just compute a path. The adapter should get exactly one argument, "--interpreter=vscode", and AdapterId should be "coreclr".

The fixture is shared through IClassFixture, so state leaks into the other tests. In a finally block I delete the Properties directory and reset debuggerPath to an empty string. Without that, test order could change what other tests in the class see.